When I tick or untick a line in the Mover column of the shipments grid, the backorder flag and the count of lines to move often follow the box's old state, not the new one. I want both to follow the tick I just made, so that the lines kept after moving are the ones I ticked in Mover.

Right now the handler is wired to the grid's Click event. It checks whether the current cell is in column 21 (Mover). If so, it reads dActivo on the current row, sets Backorder and bumps ContMov when the value is True. The grid raises Click before the checkbox cell toggles, and the cell's edit isn't committed yet anyway. So the handler sees the value from before the click and does the opposite of what the user meant. I'll hook the same handler to CellContentClick instead, which fires when the box itself is clicked. Before reading dActivo I'll call CommitEdit so the value is the one the click left.

Column 21 is still found by position, and I'll note that in the comment. The removal loop elsewhere reads the checkbox by index through Cells(2) and drops rows whose value is True. It needs to read Cells("dActivo") and drop rows that are not True, so that only Mover-ticked lines stay. A test should tick a line, then untick it, and confirm that Backorder and ContMov match each click.